The event-dispatch loop selects pending events and records their outcome using bare numbers (1, 2, 3). Their meaning depends on a comment and on memory. The code should use the project's named status values, with the stored numbers and behaviour left exactly as they are.

Right now the loop calls Event.Query with the literal 1 to fetch events for the process's reference id and type. On success it sets Status to 2, and in the catch block it sets Status to 3, saving ex.ToString() into Error before calling Update. Only the comment says what 2 and 3 mean, and nothing explains the 1. I want to use the EventStatus values Pending, Completed and Error, cast to int, because Query and Status both take ints. I'm keeping the casts rather than changing those signatures, since that would ripple into other callers.

Before I swap anything, I still need to confirm that Pending, Completed and Error really equal 1, 2 and 3. Any mismatch would silently change which stored rows are picked up and how results are recorded. The comment about 2 and 3 can stay or be reworded. A test should check that pending events get selected, a successful handler leaves status 2, and a throwing handler leaves status 3 with the error text saved.